With weather rotation on, the sky does not really cycle. A weather chosen in the configuration is asked for again every frame. After the requested weather has been shown once, the cycle keeps coming back to it at every other expiry instead of moving on to random weathers. A request also lingers after the cycle has been off. The wanted behaviour is that a request is served once, the cycle then returns to the start weather, and from then on it picks at random. The tests should pin this down with a reproducible random sequence.

Today CM_SkyDome's Update calls sde.setNextWeather(weatherIndex) on every frame, whether or not the weather cycle is on. In GlobalScript_SkyDomeEnvironement the expiry logic puts a request first, then a return to saved_Weather, and only then a random pick. After a return or a random pick, nothing clears needed_Weather or saved_Weather. The per-frame call also keeps re-arming the request. So once the cycle has left the requested weather, actualWeather differs from needed_Weather again at the next expiry, and the cycle goes straight back to it. The result is that the request and the other weathers alternate, and the cycle never settles into random picks.

The fix has two parts. In CM_SkyDome, while the cycle is on, I treat the configured weather as a request only when it changes. A weatherPre field starts at -1 so that the first Update still pushes it. When the cycle is off, the call keeps happening every frame as before. In the sky dome, after a return or random pick, I set saved_Weather and needed_Weather to the chosen weather so that no request is left over. While the cycle is off, needed_Weather follows actualWeather as well, so an old request does not come back when the cycle is switched on. I could have stopped calling setNextWeather altogether while cycling, but then a weather changed at run time would never be honoured. Only tracking changes keeps that working.

The existing test, RequestedWeatherWaitsForTheTimerThenBlends, only checks the first request: clear coverage, a partial blend, then 0.5 with weatherIndex_real equal to 1. I extend it with two more samples. One shows the return to weather 0 with coverage 0. The next shows a random pick of 2 with coverage 1. That is exactly the sequence the old code gets wrong.

The random pick makes tests fragile, so I add a small Seed helper. It searches seeds until the first values of Random.Range(0, 3) match a given list. The older test that searched inline for a seed giving 2 now calls Seed(2, 0), which also fixes its second pick. The search runs over a limited range of seeds. A short list of picks should easily find a match, but a longer list could fail to.

A new theory covers the no-request case from two starts. The first starts at weather 0 with the cycle already on. The second starts at weather 2 with a duration of 0, runs one frame, and then has the duration turned on, which probably exercises the stale-request reset. The seed gives picks of 2 then 1, and coverage should read 1 and then 0.5, with no exception thrown.